The partial class MainModuleServiceClient is split across many files. Those files declare it in different namespaces: Landmark.ServiceAgents.MainModule, Main.Agent, Landmark.ApplicationServices.Contracts, an old Dalvaza one, or the global namespace. Because of that the pieces never merge into one client. All parts should join into a single MainModuleServiceClient in Landmark.ServiceAgents, so the proxy compiles and callers see one type.

This generated file declares MainModuleServiceClient in Landmark.ServiceAgents.MainModule. It fully qualifies its base as ClientBase of Landmark.ServiceAgents.MainModule.IMainModuleService and implements that same interface. Other partial files of the class live elsewhere. Some are in the global namespace, with no namespace at all. Others use Main.Agent, Landmark.ApplicationServices.Contracts, or Dalvaza.ServiceAgents. C# only merges partial declarations that share a namespace, so these become separate classes with clashing or incomplete members. I could leave the MainModule sub-namespace and move every other file into it. But most hand-written partials already use Landmark.ServiceAgents, so the smaller and clearer fix is to move this generated file there and drop the sub-namespace.

The qualified names in the base and interface list must then point at Landmark.ServiceAgents.IMainModuleService. The interface declaration probably has to move as well, and that needs checking. The global-namespace partials need wrapping in Landmark.ServiceAgents. Once the parts merge, class-level attributes such as GeneratedCodeAttribute must appear only once across them. Usings for namespaces that may no longer exist should go. A test should confirm there is exactly one MainModuleServiceClient type and that it implements Landmark.ServiceAgents.IMainModuleService.